The smoke column class is hard to read. Almost every condition is first copied into a throwaway bool with a meaningless name like flag, flag2 or hayVel and then tested on the next line, and the particle save loop counts with a variable called num. That makes Init, End, Run, LiberaVars, Sav, the system-building routine and Serialise harder to review than they should be. I want them tidied to read naturally, with meaningful names where a name is kept, while behaviour, save format and call order stay exactly as they are today.

Today nearly every branch in this class is written in two steps. A condition such as this.IsOk(), _pRW.IsReading(), this.m_pSmokeSystem != null or _pVel.IsValid() goes into a local bool named flag, flag2 or flag3, or, in Run, hayVel copied from m_bHayVel, and the if on the next line tests that local. None of these locals is used a second time. Init also keeps flag = base.Init() == 1 and then branches on !flag, which only makes sense once you know that 1 means failure. The save loop in Sav uses a uint called num as its index over m_uNumParticulasLogicas.

Nothing here is broken, so this is only about readability. The temporaries double the length of each branch and hide what is being tested behind a name that says nothing. Where a name does survive, it should explain its role. Otherwise a reader has to trace it back to find out.

My plan is to put each single-use condition straight into its if. Init is the one place where I keep a named bool, and I rename it fallo. A named negation with a name that says "failure" makes the !fallo guard read correctly: carry on only if the base did not fail. The same 1-means-failure convention is already noted beside the smoke-system Init call. I could write if (base.Init() != 1) instead, but the fire effect class has the same Init shape, and I am giving it the same fallo treatment. Keeping the two alike matters more to me than saving one line. The loop index becomes i, the ordinary name for a counter.

The main risk in this kind of cleanup is quietly changing evaluation order or how many times a call runs. I am checking that each inlined expression is still evaluated exactly once, at the same point it was before. m_pSmokeSystem.Init(...) moves into the if condition but still runs once, right after the system is constructed and before SetPos and SetDark. _pRW.IsReading() inside the Sav loop is still called on every iteration, as it is now. The unsigned counter stays uint with the same bounds, and the m_uDuracion != 0u countdown together with the switch-off-once logic through m_bAcabado keeps its structure. In the fire class, the descEscenario != null && GetEmv() != null condition keeps its short-circuit order, so GetEmv is still never called on a null scenario. I am leaving comments and surrounding logic untouched. That includes existing quirks the comments describe, because this pass is meant to change names only, not behaviour.

The same cleanup is going into related files so the codebase reads the same way throughout. The fire class gets the matching flag and fallo edits. In the save reader-writer, generic num counters become count, numElementos or longitud depending on whether they hold an element count or a byte length. The console tables and the graphic mask list get names such as mascaraSituacion, puedeVigilarVentana, result and i. The remaining files with the same pattern still need a look, but the approach is the same everywhere: rename or inline, never restructure.

Since behaviour should not change, tests should pin down equivalence. A save of a smoke column, both running and finished, should produce the same bytes as before and load back with the same m_bAcabado state, particle count and dark flag. Run should still count m_uDuracion down to zero, switch the system off once, and apply the 88 percent velocity decay when a valid velocity was given. Init should still leave the object uninitialised when the base Init reports failure.